The background cube spawner in QuaroNor.UI is hard to read. The spawn loop stores a result it never uses, and the pooling method uses unclear local names like `unactiveOFO` and `ea`. Please clean it up so the code reads plainly, without changing how cubes are pooled or spawned.

Inside the coroutine's loop, the call to `SpawnCube()` assigns its result to a local `cubeTransform` that nothing reads afterward. It is dead code and probably draws an unused-variable warning. I'll just make the call and drop the assignment. The return type of `SpawnCube` can stay, since other code may still use it; that needs a quick check before anyone considers changing it.

`GetPooledCube` searches `listCube` for an inactive object. If it finds none, it instantiates `platformPrefab`, parents it under "BgCubeGroup", deactivates it and adds it to the list. Then it activates the cube, names it "bgCube" and returns its transform. The local names `unactiveOFO` and `ea` are unclear, so I'll rename them to `cube` and `newCube` and leave every statement and its order alone. The null path, the parenting with `worldPositionStays` true, and the activate-then-name sequence stay exactly as they are. This is a pure rename, so a test only needs to confirm that behavior is unchanged. An inactive cube in the list should be reused rather than duplicated. When none is free, exactly one new cube should be added and returned active, named "bgCube".